The settings-ads toggle reads as enabled when any one of its three registry flags is 0. If one flag was changed by hand elsewhere, the toggle still shows as on, and turning it on does nothing. The toggle should read as enabled only when all three flags are off. Turning it on should then restore all three.

Today GetEnabled in SettingsAds ORs three negated GetBoolFromInt32 reads for KeyName, KeyName2 and KeyName3 under Path, all with DefaultValue. A partly set state therefore counts as enabled. The existing comment says so: setting true then skips the write, so the remaining flags never get set. The fix is to make all three conditions required, turning the ORs into ANDs, and to update the summary and the inline comment to match. I leave the write side alone. Once the read is strict, asking for true after a partial state goes through the normal path and writes all three keys. With no values present, every read falls back to DefaultValue, so the result is whatever DefaultValue gives for all three, the same as before.

The same flaw exists in LockScreenTipsAndAds and BingResultsInSearch, so those need the same change. The Bing test then has to write BingSearchEnabled 0 before it expects the module to read as enabled. The multi-key test should pin the new behaviour. With only one key set to its blocked value, the module reads false. After setting IsEnabled to true, every key in the group holds its blocked value.